In the drawing code, some names no longer say what they hold, and one shared setting is copied out instead of used. In the logo tile painting, the stroke thickness is called `gutter`, but it is the outline width, both for the inset and for the pen. In BrandTitle, the constructor writes out the single-line, no-padding text format flags by hand in both measuring calls, even though a shared `Flags` constant exists for this. If the copies drift apart, the measured width and the drawn text stop agreeing. Clean this up without any visible change in rendering.

In the tile-painting method, the radius is 22% of the width with a minimum of 3. A second value, `Math.Max(1f, r.Width / 28f)`, is stored as `gutter`. It is used twice: halved to inset `tileRect` so the centred stroke stays inside `r`, and as the width of the gradient `Pen`. The comments above it already call it the outline width, so the name is just misleading; nothing is actually a gutter. I'll rename it to `outlineWidth` everywhere it is used. The arithmetic stays the same: the inset is still half the width on each side, and the rectangle still shrinks by the full width. So a 43-pixel tile still gets a 9-pixel radius and roughly a 1.54-pixel outline.

BrandTitle declares `Flags` as SingleLine | NoPadding. Its doc comment says the flags are shared by the measuring and drawing calls in Render. But the constructor's two `TextRenderer.MeasureText` calls, for the title and the version, spell the same combination out inline. Today the values match, so the width comes out right. The risk is that someone edits `Flags` for drawing and the constructor silently keeps the old flags. Passing `Flags` in both measurements fixes that. I'll also reword the comment so it says every measuring and drawing call shares the flags, not only the calls in Render. I'm not adding a helper for measuring; two calls don't need one.

The width formula stays the same: title width, plus 10, plus version width, plus 4. Because the flag values are identical, nothing changes at runtime. Related renames in other files, like `index`, `iconSize` and `ellipse`, are part of the same tidy-up and also leave behaviour unchanged. A test could check that BrandTitle's Width matches a manual measurement with SingleLine | NoPadding. Pixel output of the tile at a fixed size, such as 43 pixels, should also stay the same.